Several station pass-through checks in the manufacture service fail badly when configuration data is missing. If a work order's process route has no lamination (M15) station configured, or the next station after the serial number's current one cannot be found, the code throws a null reference error instead of rejecting the pass with a clear message. A work order with an empty lamination material list passes the "material not maintained" check. A lot query that finds no primary material crashes. The last-station time-span check also counts visits at unrelated workstations. Operators should see clear failures, not exceptions or wrong results.

The lamination check loads the M15 process for the work order's process group with `QuerySingle` and at once reads `process.process_idx`. If the route has no M15 step, `process` is null and the comparison throws. The same happens a few lines later. When the serial number is not at lamination, the code looks up the next process by `process_idx + 1` and reads `processNext.process_code` without checking it. Both cases come from missing configuration, not from code faults. The method already reports failures by setting `msg`, calling `Log` with "错误" and returning false, so I will follow that pattern and not let the exception rise. For a missing M15 I will write a message saying the work order's route has no lamination station configured. For a missing next station I only log and return false, because `msg` has already been set to the "not at lamination" text just before.

The MBOM guard tests `mbom == null`. `QueryList` probably returns an empty list, not null, when nothing matches, so that guard never fires and a work order with no M15 materials goes on through. I will keep the null check and also check `Count == 0`.

In the lot-material loop, `primaryMaterial` comes from `FirstOrDefault()` and its fields go straight into the next SQL string. An empty result throws there. Aborting the whole request for one lot with no primary material seems wrong, so I will `continue` and skip that entry. The other lots are still handled.

The time-span query uses a left join from `trace_workstation_visit` to `config_workstation` and puts the `process_code` filter in the join condition. With a left join that filter does nothing to the visit rows: every visit of the serial stays, and `top 1 ... ORDER by aiid DESC` picks the latest visit at any station. The intent is the time since the last visit at a workstation of `v_last_wks_type`. An inner join keeps only the visits whose workstation matches that process code. I could move the filter into WHERE instead, but that gives the same result and the inner join is the smaller edit. A new edge case follows: when there is no matching visit, the query returns no rows. The code after it should already handle an empty `timeSpanList`, but I still need to confirm that.

Tests should cover these cases. A work order whose route has no M15 fails with the new message and does not throw. A serial whose next index has no process fails and does not throw. An empty MBOM list is rejected. A lot with no primary material is skipped while the other lots are still returned. The time span is measured from the last visit at a matching workstation, even when a later visit at another station exists.